The ScrollZoomController exposes an event misspelled as DisplayPramsChanged. The control that hosts it has to subscribe under that name, and a doc comment repeats the typo. The event should be spelled DisplayParamsChanged so the public API reads correctly and matches the control's own event.

Right now ScrollZoomController declares DisplayPramsChanged and raises it after clamping _origin. The window control subscribes through a handler named _controller_DisplayPramsChanged, which just calls OnDisplayParamsChanged. The control's own public DisplayParamsChanged event is already spelled correctly, and its summary comment refers to the controller's misspelled event. That mismatch is the whole problem. The behaviour is fine; the name is wrong in a public API.

I am renaming the event outright rather than keeping the old name as an obsolete alias. An alias would add a second event to keep in sync, and any subscriber other than the window still needs a look. I also need to update the invocation in the controller, the subscription in the control's constructor, the private handler's name and the doc comment, so no trace of "Pram" is left. Since C# checks event names at compile time, any subscriber I miss fails to build. A test only needs to show that changing the view still fires the control's DisplayParamsChanged.